On the scheduling form, the end-type choice is not fully set when a new schedule is defaulted or when an existing schedule has no end date. "No end date" should come up consistently selected, so the form never shows an ambiguous or leftover end option.

In SetDefault, and in the branch that loads an existing schedule without an end date, the code writes (int)EndTypeEnum.NoEndDate only into the NoEndDate user datasource. The end-type choice probably works as an option group whose buttons are bound to separate datasources, NoEndDate and EndBy. If so, leaving EndBy untouched means it keeps whatever value it had, either an initial value or one from a previously loaded schedule. The group can then show the wrong option, or none at all. That guess about the binding still needs a check against the form definition.

The smallest fix is to write the same NoEndDate enum value into EndBy at both places, so the two bound datasources agree. I would not rework how the option group is bound. The else branch that loads a schedule needs this as well as SetDefault, because switching from a schedule that has an end date to one without would otherwise leave EndBy stale. A test should open a new form and load a no-end-date schedule after an end-by one, then check that both datasources hold NoEndDate.